The effect helpers for the One Piece characters, the hero characters and Orihime's burst are named after internal batch numbers: W14Fx, W14Spell, W14Anim, W16Util, W16Draw and W06BurstFx. Someone reading the code about Robin, Usopp, Ace, Uraraka or Orihime cannot tell what these are or which group of characters they serve. Rename them after the characters or franchise they belong to, and update every caller to match. Keep behaviour exactly the same. Gating, colours, sizes and timings must not change. The aim is only to make the effects code easier to navigate and maintain.

Today the partial Fx class reaches into several helper types whose names say nothing about their purpose. Robin's arms, eye, wings and hands check W14Fx.On before creating anything, and they do not check LineMaterial. RobinArm builds its skin material through W14Fx.Solid. RobinHands takes a W14Spell. Orihime's shield-break code calls W06BurstFx.Spawn twice, and Uryu's explosion calls it once too. The Uraraka effects use W16Util.NpcById and W16Draw.Bolt, W16Draw.Ring and W16Draw.Burst. These prefixes probably come from how the work was batched. They are the only clue to what the types do, and they give nothing away.

I'll name each type after its domain. W14Fx becomes OnePieceFx, W14Spell becomes OnePieceSpell and W14Anim becomes OnePieceAnim, since Robin, Usopp and Ace all share them. W06BurstFx becomes OrihimeBurstFx. W16Util becomes HeroUtil and W16Draw becomes HeroDraw. I could have left the types alone and only added comments at the call sites. The prefixes would still turn up in signatures like RobinHands(W14Spell …) and in base classes like RobinHandsFx : W14Anim, so renaming the types is the cleaner fix. Each type is renamed as a whole rather than wrapped in an alias, which leaves one name per concept.

This is a pure rename. No arguments, conditions or early returns may change. In particular, Robin's and Usopp's effects still return early when OnePieceFx.On is false, and not based on LineMaterial. The comments that mention the gate need to name the new type, or they will mislead. Orihime's burst sizes (1f and 0.6f) and durations (0.45f and 0.35f) stay the same. So does Uryu's radius clamp from 0.5f to 12f.

The rename reaches beyond this file. RobinHandsFx, AceFireballFx and the Usopp and Uraraka helpers all need updating, and so do the files that declare the types. Usopp's pellet, Chopper and any other OnePieceAnim subclasses probably need changes as well, so I'll search the whole project for each old name, including strings and comments. Since this is a refactor, the build itself is the main check. A light smoke test should confirm that Robin's effects still skip creating objects when OnePieceFx.On is false, and still spawn MOD_RobinHands when it is true.